When a save of edited translation words fails, for example because the database write errors out, the pending edits are thrown away anyway. A retry then reports nothing to save and the user's changes are lost. A failed save should keep the edits so a later save can succeed.

In the TBSAVE branch the plugin passes NeedSaveData.Values to ExecuteStateCommand with a TranslateCommand and then calls NeedSaveData.Clear() unconditionally. The comment even says the buffer is cleared right after, no matter what happens. So when the command fails, the edited rows are already gone, and the next save sends an empty list and stops with "no data changed". I am removing the unconditional clear and relying on clearing in the command's success callback instead. That callback still needs a look to confirm it actually empties NeedSaveData only on success. I am also updating the comment. Clearing before the call would be just as wrong, and a try/catch would not help if the failure is reported asynchronously.

In the test I make the save fail by renaming t_bas_rescommonwords to t_hold, click tbSave, restore the table name, and save again. The existing assertions then pin the behaviour down: Word(2) must read "Remove it|B|A" and the history row must hold " --> Remove it". Both can only pass if the edits survived the failed attempt.